Several shared enums carry duplicate alias members, so one value can be written under several names. FixedEndEnum, for example, has LeftEnd, RightEnd, UseLeftSide and UseRightSide as well as Left and Right. The aliases make the code harder to read and search, and they mask mistakes. Each value should have one name, and code that uses the aliases should be moved to the canonical names without any change in behaviour.

In this file the webbing zone uses FixedEndEnum.LeftEnd and RightEnd in three places. The constructor default is LeftEnd. The mirroring method swaps LeftEnd and RightEnd. The versioning check after loading resets any value other than LeftEnd or RightEnd to LeftEnd. Those names are aliases for Left and Right, so I cannot delete them from the enum until every reference moves. Deleting the aliases is better than keeping them and marking them obsolete, because the compiler then reports every remaining use. That matters because other files, such as the modifications webbing zone, use UseLeftSide and UseRightSide for the same values, and other enums lose their aliases at the same time: IncludeStrongbackEnum.Exclude becomes None, and the strongback location names change too.

The rename keeps every numeric value, so serialized data and comparisons behave exactly as before. The default stays Left here. The mirror still swaps, and anything that is not Left becomes Left. The versioning fallback still forces Left. A test should check that a mirrored zone flips Left to Right and back, and that an out-of-range value loaded from data becomes Left. I still need to search the whole project for other uses of the removed aliases.